When the pause menu is closed and opened again, the highlighted button goes back to Resume, but the stick keeps moving from whatever button the last pause ended on. One push can jump past or land on the wrong button. Each new pause should navigate from Resume, so moves match what the player sees.

In UIManager, while lm.GetPause() holds and the panel is not yet active, pausePanel is shown and pauseButtons[0].Select() is called. The panel is closed every frame while the game is not paused, so this runs once per pause. The stick, though, moves from pauseSelected, and nothing resets that index when the panel opens. It keeps the value from the previous pause, so the visible selection and the index drift apart. I will set pauseSelected = 0 in that same open branch, next to the Select call. That ties the reset to the moment the panel opens. I am not resetting it on close, because the panel is closed every frame while unpaused and the open branch is already the single entry point.

The test should move the selection down, close the pause, wait, reopen it, push down once and expect "selected: Restart". Under the old code that push would start from the stale index. The test then pushes back up so the Submit steps that follow run from the state they did before.